The overrides of RetrieveObject<T> in this query engine class return a bare null on their "nothing found" paths. With the generic signature changing elsewhere, these methods must still build and still report "no result" for any T callers request.

Right now both RetrieveObject<T> overloads return null. The one taking a type and dbid always does. The ICfgQuery overload does so when the query is not an ICfgFilterBasedQuery, when QueryEngineLibrary.GetFilter yields an empty filter, and at the end when no match turns up. A bare null only compiles while T is known to be a reference type. The base declaration's constraint is probably being loosened or dropped along with the other changes, so these returns would stop compiling. Returning default(T) keeps the same meaning for reference types, still null, and stays valid for any T. Forcing a cast through object would be clumsier and would fail for value types.

I should check the other overrides of RetrieveObject<T> for the same issue. Callers that compare the result to null are fine for reference types. A test should pin down that an empty filter or a query that is not filter-based still gives null for a class type.